The match tests check that the networking twins carry a player's transform and pro-pack state. They never check the most visible shared state: damage. When the owner of a player is hit, the copy that another device holds of that player should show the lost health. Without a test, a break in how health reaches remote copies, over UNet or over Photon, would go unnoticed. We want both the LAN match and the Photon quick-play match to prove that an owner's damage reaches a copy.

Today the LAN match test hosts a game, waits, and checks that the transform and the pro-pack flag travel through UNet. It then asserts that no LAN-related exception was thrown. Nothing in it creates a remote copy of the player or hurts the owner. To cover the damage path I need a second, non-local PlayerManager built from the same prefab as the player. The test client's AddCopy on NetworkServer and the test server's AddCopy on PhotonNetwork look like the way to get one, though I still need to confirm how they register it.

The check is the same for both transports, so I'll write it once as an internal static helper that takes the game, the owner and the copy's object. The Photon quick-play test can then call it too. The helper first asserts that the copy is not the local player, so a mistaken setup can't pass trivially. It then damages the owner with a projectile of 100 and waits a moment. The owner ends at 95. The owner sends its share of health as a fraction, and PlayerHealth.SetHealth on the copy keeps that as points of the copy's own 200, giving 47.5. That conversion is exactly what the assertion should pin down, because sending raw points would produce a different number.

Both tests are renamed so they say damage is covered. In the Photon test the player needs time to spawn first, and afterwards I assert that no exceptions occurred at all. In the LAN test I keep the existing filtered exception check after the helper runs.